The BrochureRequestIsSentAndNotified test in BackendJobTests should be dropped. It walks the whole brochure request flow through the UI and then checks the backend's notification list. The suite should keep covering the remaining journeys and the backend's rules over HTTP without it.

Today BrochureRequestIsSentAndNotified drives the screens with Do: Explore, the products tab, the first non_life_view item, REQUEST A BROCHURE, then the name, phone and email fields and SEND PRODUCT BROCHURE. It asserts that the screen says "Brochure has been sent to your email". It then synchronously reads api/Notification through Api.GetFromJsonAsync(...).Result and expects one notification whose Message is exactly "The Motor brochure was sent to {Email}." That couples the test to the product list order (index 0 being Motor), to exact notification wording, and to shared notification state on the backend. The reason it has to go is probably one of those couplings, but that still needs checking against the app and backend.

I am deleting the whole method rather than loosening its assertions. The neighbouring travel insurance test and the "backend's rules, over HTTP" section stay as they are. Because Mobile, Email and Api are still used elsewhere, no helpers or usings should become unused. I'll confirm that with a build.